Database transactions started through DbUtils need clearer lifetime rules. A transaction started on one thread should not be visible from another thread. Ending a transaction that was never committed or rolled back should fail loudly rather than silently leaving work in an unknown state. Explicitly rolling back and then ending should fully clear the current transaction. This matters so that stray writes cannot leak or persist unnoticed.

The test pins down three behaviours around DbUtils.StartTransaction and SqlTransaction.GetExistingTransaction. First, the current transaction has to belong to the thread that started it: a worker thread calling GetExistingTransaction must get Nothing. The current transaction store probably needs a look. If it is held in a shared or static place, another thread would see it, and it should instead be thread-scoped. Second, calling DbUtils.EndTransaction after saving a record, with no commit or rollback in between, has to throw. The message must contain "must be committed or rolled back". I want EndTransaction to check whether the transaction was finished first, rather than quietly disposing it or committing on its own.

Third, RollBackTransaction followed by EndTransaction has to succeed. After that, GetExistingTransaction returns Nothing again and the saved row is gone. Because the guard throws, the test's Finally block depends on EndTransaction still clearing state once a rollback has happened. When Connection is not Nothing, the test also registers it in NameStringTable so the save enlists in the transaction. The final count check of "Unended milk" is wrapped in RolledBack, so it leaves no data behind either way.